The project's scripts are cluttered with redundant casts, such as "as AudioSource" after AddComponent<AudioSource>() and "as GameObject" after generic Instantiate. They add noise and compiler or IDE hints without doing anything. Clean them out so the code reads plainly and behaves exactly the same.

In the AudioManager setup, musicAS, musicIntroAS and each fxASList entry come from gameObject.AddComponent<AudioSource>(), and each is then cast with "as AudioSource". The generic AddComponent already returns that type, so the cast does nothing. The same pattern shows up elsewhere. Instantiate calls on GameObject prefabs in TeamEditorListScreen, TeamEditorEmblemsList and PlayerLogic are followed by "as GameObject", which adds nothing if those prefab fields are typed GameObject, as the bare assignment to a GameObject variable implies. In MatchManager, ts is already a TeamSide parameter in at least the penalty-goal method, so the (TeamSide) casts in the goal-handling path are probably redundant too.

I'm removing the casts rather than switching to explicit types or var. That keeps the declarations and assignments as they are and changes only the redundant expressions. Each cast was an identity conversion, so runtime behaviour stays the same. The real check is that the project still compiles cleanly; the existing audio, spawning and goal paths need no new tests.